When the arc construction kind changes, bound UI elements do not update, because the change notification carries the backing field's lowercase name, not the public property's name. Change notifications should name the public property so data bindings refresh correctly.

The setter assigns arcConstructionKind, raises a property-changed event, and pushes the value into arcConstructionKindViewModel when that lazy view model has already been created. The handler that copies the value back from the view model raises the same event. Both pass the string "arcConstructionKind", which is the private field's name. Bindings and listeners match on the exact public property name, which is probably ArcConstructionKind given the setter context. So these notifications are most likely ignored and the view goes stale.

The fix is to pass the property's name in both places. I'm keeping the string-literal style the class already uses and not switching to another naming mechanism, so the change stays small. Other RaisePropertyChangedEvent calls in the file still need a look for the same mistake. A test should subscribe to PropertyChanged, change the value through the setter and through the view model path, and assert that both notifications arrive with "ArcConstructionKind".